In the licence list on the setup screen, once the grid has been sorted (or otherwise shows rows in a different order from the underlying table), Modify and Delete can act on the wrong entry. They load, overwrite or remove a different row from the one the user selected. Both actions should always affect exactly the row the user selected.

Today the modify handler reads the current registration key from `licTable.Rows[grid1.SelectedIndex]` and writes the dialog results back through the same index. The delete handler reads `ActFlag` from the selected `DataRowView` (`dr.Row`) but then calls `licTable.Rows.RemoveAt(grid1.SelectedIndex)`. `SelectedIndex` is a position in the grid's view, not in the `DataTable`. As soon as the view is sorted, the two orders diverge. The key shown in the dialog, the row that gets overwritten, and the row that gets deleted can then all be different from the selection. Delete is worse still: the flag check and the removal can refer to two different rows.

I'll take the row from the selected item itself, using `((DataRowView)grid1.SelectedItem).Row`, and delete with `licTable.Rows.Remove(dr.Row)`. That keeps the check and the removal on the same row. I considered mapping the index through the view, but it is more fragile than using the bound object directly. The same handlers in the sibling setup screen need the identical change. With no selection, `SelectedItem` is null and the cast yields null, so whether the buttons are disabled in that case still needs a look. A test should sort the grid by a column, select a row, and check that modify and delete touch only that row.